Software counters don't appear in the counters table. Their editor saves them to the counters database, but the table reads only configuration data. Deleting from the table also doesn't reach them. Counters saved by the editor should be listed in the counters table and deletable from it.

Right now GetServerDataAsync always refreshes and copies the configuration cache. It calls reader.RefreshAsync(types) and reader.CopyCache(types), and CopyCache hard-codes DatabaseType.Configuration when it gets the loaded cache. DeleteAsync sends an UpdateRequest with no database set. Meanwhile the counter editor saves into CS_DIR_COUNTERS. So a counter saved there is never read by CountersTableViewModel, and a delete, if one ever happened, would target the wrong database.

I'll add a DatabaseType parameter to GetServerDataAsync and CopyCache. It defaults to Configuration so existing callers behave as before, and I pass it through to RefreshAsync. RefreshAsync probably already accepts a database type, but I should confirm that. The table base class gets a DatabaseType property that GetResourceData and DeleteAsync both use. The counters table sets it to CS_DIR_COUNTERS. This is simpler than special-casing counters in the reader. A test should store a counter through an UpdateRequest to CS_DIR_COUNTERS, refresh the table and see it listed, then delete it and see the table empty.